The genotype reader's vocabulary is misleading. Its count called "record count" is really the number of samples. Its "source" index holds samples and its "destination" index holds variants. Its "index" and "name" paths point at the variant and sample files. Its getters and setters are overloaded methods named exactly like the interface properties they back. Anyone reading the decoding code has to translate these terms to understand the packed layout, which is one block per variant with two bits per sample. I want the reader and the shared record-info interface to speak in samples and variants throughout, with the on-disk behaviour exactly as it is today.

The reader builds three paths from a base path. It loads one file into a `RecordIndex` and another into a `NameIndex`, then reads the whole data file. It checks the two magic bytes and the mode byte, having first derived `bytesPerRecord` as `RecordCount() / 4` plus one when `RecordCount() % 4` leaves a remainder. `Find` looks the name up in `Destination()`, takes that entry's `Offset`, and seeks to `HeaderLength + bytesPerRecord × Offset`. It decodes `RecordCount()` calls into a `Status[]`. So a "record" in this file is a sample, and the thing being looked up and seeked to is a variant. The names say the opposite of what the arithmetic does.

The confusion is not limited to this class. `IRecordInfo` exposes `IndexPath`, `NamePath`, `RecordCount`, `Source` and `Destination`, and `PackedSequenceReader` implements the same interface with its own drifting names (`GenomeBytesPerSample`, `UseSecondFormat`, `database`). Its summary even describes the layout backwards, as each sample's calls taking two bits per record. The root cause is one set of neutral or wrong nouns on the shared interface, so the fix has to start there. I will rename the interface members to `VariantPath`, `SamplePath`, `SampleCount`, `Samples` and `Variants`, and rename `RecordIndex` to `SampleIndex`, whose list becomes `Samples`. I'll also give `Find` a real parameter name.

In this class I'll rename the fields to `variantPath`, `samplePath`, `sampleIndex`, `variantIndex` and `bytesPerVariant`. The accessors are currently overloaded pairs such as `DataPath()` and `DataPath(string)`, plus a method called `RecordIndex` that shares its name with a type. I'll turn them into plain `Get…`/`Set…` methods. I considered dropping them and implementing the interface with ordinary public properties, as `PackedSequenceReader` does. But the explicit interface implementations already delegate to these methods, and keeping that shape makes this a rename with no change in visibility. The same-name overloads were the real readability hazard, and Get/Set prefixes remove it. `NameIndex` stays as the variant index type. I'm leaving `isSnpMajor` alone here.

Nothing about decoding should move. The suffix lookups for the sample and variant paths stay paired with the same string-table entries as before. The file-existence loop covers the same three paths in the same order. The remainder and partial-byte arithmetic, the long-based start computation and the `record.Offset < 0 || start64 + bytesPerVariant > data.Length` guard all keep their exact form. I need to be careful that every `RecordCount()` becomes `GetSampleCount()` and every `Destination()` becomes `GetVariants()`, and that I don't swap the sample and variant paths anywhere, since both are strings and the compiler won't catch a mix-up.

Beyond this file, every caller of `IRecordInfo.RecordCount`, `Source`, `Destination`, `IndexPath` or `NamePath` needs updating. So does anything touching `RecordIndex.Records`. `PackedSequenceReader` has to follow the new interface names. `FamilyGroup` and its grouping code in the sample index file should probably be checked too, since the renamed sample fields feed into it. The compiler will find most of these, but string-based or reflective uses, if any, still need a look.

A test should build a reader from a small fixture whose sample count is not a multiple of four. It should assert that `SampleCount` equals the number of lines in the sample file and that `Find` on a known variant returns an array of exactly that length with the expected calls, including the trailing partial byte. It should also check that an entry whose offset runs past the end of the data still throws, and that a bad magic header is still rejected, so the rename is shown to leave behaviour intact.